The deletion of regions and years in the codificator still reads the tree through the old group and unit view models from the VellaTix library. It matches items by their region name and walks their child lists. The codificator now keeps its own tree of regions, years and headers, so these lookups no longer line up with what the form loads, and the library reference should go. Deleting a region or a year should collect its ids from the codificator's own tree: the year's five database ids, and the ids of its headers or children.

Today the two Fill overloads and the cached deletion body all go through Helper.GetAllItems or GetAllItemsSql. They expect a tuple of the root, a CVM_Group array and a CVM_Unit array. For a region, Fill takes the first group whose RegionName matches and deconstructs it into ID_DD_2, ID, ID_DD_1, ID_Pens and ID_Med. It then adds every unit with that RegionName. For a region and year, it takes the matching group or returns early on null, adds the group's five ids and then every entry of Childs. The cached path adds only the children that are CVM_Unit. All of this needs the VellaTix using, and that is the only reason it is still there.

Helper now builds its tuple from the codificator's own form. It loads the root, takes the root's CVM_Codificator items as the regions and loads each one to get the years, then loads each year and takes the years' CVM_Codificator items as headers. So Item2 holds years and Item3 holds headers, both typed CVM_Codificator. The property is Region, not RegionName, and the child list is Items, not Childs. I follow those names rather than keep a shim that maps the old ones. A shim would leave the library reference alive for nothing. Once nothing here names CVM_Group or CVM_Unit, the VellaTix using can be dropped.

The deconstruction into five guids stays as it is, because the view-model class now has a Deconstruct in the same order the deletion reads them: DD_2, ID, DD_1, Pens, Med. Per its comment, the class reads one database and leaves ID_Med, ID_Pens, ID_DD_1 and ID_DD_2 empty. So the lists these methods build probably contain empty guids beside the real one. The consumers of the list probably need a look for how they treat that. In the cached path, the filter becomes "is CVM_Codificator" over Items. That keeps the headers and skips plain items, and the comment example moves from units and groups to headers and items to match. In Fill(region, year) every entry of Items is added with no filter, as before with Childs.

For edge cases, Fill(region, conn) still uses First, so a region with no year throws, just as it did. Fill(region, year, conn) keeps FirstOrDefault and its null check. A year's Items are usable here because Helper calls JustLoad on each year while it collects the headers. The headers' own Items are not loaded by Helper, but nothing in this file reads them. The region match is plain string equality on Region, so case or whitespace differences still miss, as they did with RegionName.

A test should build a small tree: one region, two years, and a year holding a mix of header children and non-header items. It should check that Fill by region returns the year's five ids plus the headers of that region and nothing else. Fill by region and year should return the five ids plus all of the year's Items. The cached path should pick up only the header children. An unknown year should make Fill(region, year) return early rather than throw.